The method that finds which aperture on the current room's visible face lies under a given point is hard to read. Its local names (item, num, current2) say nothing about what they hold, so anyone reviewing the "cycle to the next overlapping aperture" logic has to trace types by hand. Please give these locals descriptive names. The method's behaviour must stay exactly as it is: the same aperture is returned for every point and selection state.

The method gets the list of ApertureOnFace entries for the current visible face. If an aperture is already selected, it locates that aperture's entry and scans forward from the next index for another entry whose ShapeOnPlane contains the point. That is how clicking repeatedly cycles through overlapping apertures. If nothing is found that way, a second loop returns the first entry containing the point. The logic is fine, but the locals are opaque. "item" is really the whole list, "num" is an index, and "current2" exists only to avoid clashing with "current" in the earlier loop.

I'm only renaming: item becomes aperturesOnFace, num becomes index, current2 becomes apertureOnFace. I'm leaving the loop structure alone, including the explicit enumerators, the nested while and the IndexOf lookup, even though a foreach or a for loop would read better. Restructuring risks subtle changes, such as which duplicate IndexOf resolves to, and the goal here is zero behavioural change. Nothing outside the method depends on local names, so nothing else has to change. A test could pin down that with overlapping apertures, repeated selection still advances to the next containing aperture and otherwise falls back to the first one.